The ImageScanner binding in ZBar cannot actually scan anything from C#. It registers the Java methods enableCache, parseConfig, scanImage and setConfig, but exposes no managed methods for them. So an app cannot hand an image to the scanner, choose which symbologies to look for, or tune caching. We want these four as ordinary public, overridable methods that forward to Java. They should take a ZBar Image, symbology and setting values, and a config string, and scanning should return the number of symbols found. Without them the barcode library is unusable from managed code.

Right now the ImageScanner wrapper holds the plumbing for four Java methods and nothing else. For enableCache, parseConfig, scanImage and setConfig it has the static callback delegate, its handler getter and the cached method-ID field (id_enableCache_Z, id_parseConfig_Ljava_lang_String_, id_scanImage_Lnet_sourceforge_zbar_Image_, id_setConfig_III). No public method uses any of them. Managed callers have nothing to invoke, and the n_ callbacks probably expect a managed method to dispatch to. I need to fill in the four methods that sit next to those fields.

I'll follow the shape the rest of the binding already uses, such as Image's constructor and Symbol's GetLocationPoint. Each method gets a Register attribute that names the JNI signature and the handler getter. It fetches the method ID lazily into its static field and packs the arguments into a stackalloc JValue block. It then calls through JNIEnv, branching on whether GetType() equals ThresholdType. The obvious shortcut is to always use CallVoidMethod on the cached ID, but that is wrong for subclasses. A managed subclass that overrides, say, ScanImage and calls base would go through Java's virtual dispatch, land back in its own override, and recurse. The nonvirtual call against ThresholdClass avoids that. Making the methods virtual keeps the registered handlers meaningful.

Each method has its own details. EnableCache passes a bool. ParseConfig has to create a Java string with JNIEnv.NewString and must release that local reference in a finally block even if the call throws. Image's constructor handles its format string the same way. ScanImage passes the Image wrapper itself as the JValue. The handle stays owned by the wrapper, so there is nothing to free. It returns the int from CallIntMethod or CallNonvirtualIntMethod, which is the count of symbols, with 0 meaning none. The symbols themselves come from the scanner's results, and the new enumerable SymbolSet makes that easy to foreach over.

For SetConfig I won't expose three raw ints. I'll take the new SymbolType and Config enums and cast them to int when packing the arguments. Their values match the Java constants, so Java receives exactly what it expects. Callers still get names like Qrcode and Enable, and SymbolType.None lets one call apply a setting to every symbology. The cast means an out-of-range enum value goes through unchecked. That matches Symbol.Type, which also casts without a check.

There are a few edge cases. A null Image or null config string would reach Java as a null reference. What Java does then still needs a look, and I won't add managed guards the rest of the binding lacks. Method IDs for the nonvirtual path are looked up on every call rather than cached. That matches the existing pattern and only costs anything for subclasses. The empty finally blocks in three of the methods are harmless and keep the shape uniform.

A test should pin down the following. Build a Y800 Image of known size from greyscale bytes containing a QR code, call SetConfig to disable everything through None and then enable Qrcode, and check that ScanImage returns a positive count. Check that enumerating the results gives a symbol whose type is Qrcode. Scanning a blank image should return 0. Another check should call ParseConfig with a valid setting string and confirm it does not throw. Finally, a subclass that overrides ScanImage and calls base should return normally instead of recursing.